The Com parsing code in the DalmeNo.Com namespace does not build. Its files import namespaces such as DalmeNo.Docx that the project does not contain. Some call sites also pass an extra owner argument to GetObjDProperty, and that form has no overload. The project needs to compile again without changing how properties are read.

The file imports DalmeNo.Docx, and the project probably has no such namespace. Several sibling files have the same kind of import. I delete those imports rather than create empty namespaces, since nothing in these files seems to need them. That still needs a check at build time. The file also has a two-argument GetObjDProperty(obj, property). Some callers probably use a three-argument form with an owner object first. I could edit every one of those call sites, but adding a private overload that ignores owner and forwards to the two-argument version is smaller and keeps the callers as they are.

One catch is that owner and obj are object-typed or dynamic. Overload resolution with a dynamic argument happens at runtime, so I need to confirm that the three-argument calls land on the new overload and do not recurse. Elsewhere, a GetChart stub throwing PingException and a partial class on ParseParamOfCommonCom come along with this. A test should show that a property read through the owner form returns the same value as the direct two-argument call.